The Authorization implementation class in the accesscontrol model uses bare integers for feature IDs and notification event types. These appear in its resolve and set notifications and in the eGet, eSet, eUnset and eIsSet switches. Readers have to know that 9 means a resolve, 1 means a set, and that 0 through 4 stand for userList, roleList, privilegeList, principalNames and structuredPrivilegeList. If the package's feature numbering ever moves, these literals silently point at the wrong features. Every place should refer to the named package feature IDs and the standard notification event types, with no change in behaviour.

Today Authorization's resolving getters call eNotify with an ENotificationImpl built from 9 and a feature number. That happens when a proxy for userList, roleList, privilegeList or structuredPrivilegeList resolves to a different object. The plain setters build one from 1 and the same number. The reflective methods switch on featureID with cases 0 through 4. The comments already refer to "feature 3" for principalNames, which shows that the meaning lives only in the reader's head. Nothing ties these literals to the package's feature IDs, so the same number must be kept in step by hand across four to six places per feature.

The fix is to spell each value by name. Event type 9 becomes Notification.RESOLVE and 1 becomes Notification.SET. Feature IDs become AccesscontrolPackage.AUTHORIZATION__USER_LIST, __ROLE_LIST, __PRIVILEGE_LIST, __PRINCIPAL_NAMES and __STRUCTURED_PRIVILEGE_LIST. The same treatment is going into the sibling classes: ConnectedUser uses CONNECTED_USER__USER and CONNECTED_USER__ADMIN_PRIVILEGES plus Notification.UNSET, Role uses ROLE__VISIBILITY, ROLE__GLOBAL_ID and ROLE__PART_OF_ROLES, and Privilege uses PRIVILEGE__GRANTOR and PRIVILEGE__GRANTEE. So Authorization should follow that pattern rather than invent its own. I could add private constants local to the class instead. That would still duplicate the numbering and would not follow the package when features move, so referencing the package constants is the right choice.

This only works if the package constants are compile-time constants. C# case labels require that, so I need to check how AUTHORIZATION__* are declared in AccesscontrolPackage. They must equal 0, 1, 2, 3 and 4 respectively. Otherwise I am changing behaviour, not just naming. The same applies to Notification.RESOLVE and SET matching 9 and 1. If any constant differs from the literal it replaces, notifications and reflective access would target a different feature. That would be a real change and should be found now, not hidden inside a cleanup.

Behaviour must otherwise stay identical. The eGet case for principalNames still ignores the resolve flag. eSet for it still clears the list and calls addAll with newValue cast to java.util.Collection. eUnset still clears without dropping the list object. eIsSet still treats an empty list as unset. The structuredPrivilegeList case stays as it is, and the resolveRaw != 0 checks in eGet stay untouched. The "Feature 3" comments become slightly stale once the label reads AUTHORIZATION__PRINCIPAL_NAMES. They remain accurate, though, so I leave them unless rewording helps.

Beyond this file, the other accesscontrol impl classes carry the same kind of literals, and some are being converted alongside this one. Anything that still switches on raw Authorization feature numbers elsewhere, such as adapters or listeners checking getFeatureID(), probably needs the same treatment. That still needs a look.

A test should pin the unchanged behaviour. Set each of the four single-valued references on an Authorization with an adapter attached. Assert that the notification's event type equals Notification.SET and its feature ID equals the matching AUTHORIZATION__* constant. Also check that resolving a proxy raises RESOLVE with the same ID. Round-trip each feature through eSet, eGet, eIsSet and eUnset by ID. For principalNames, check that eIsSet is false for an empty list and that eUnset keeps the same list instance.